When the free-trial banner has no action button, its message is not centred: the right edge of the text runs past the banner instead of mirroring the left inset. The banner also ignores the pink colour requested in its data. Both make the banner look wrong.

In the no-button branch, `rightOffsetMin` is set to the negated `offsetMin.x` of `MainText`. The code then assigns `offsetMax` as the negation of `rightOffsetMin`, so `offsetMax.x` ends up equal to `offsetMin.x`. In a RectTransform, a positive `offsetMin.x` insets the left edge, but a positive `offsetMax.x` pushes the right edge outward. The text therefore extends beyond the right side and sits off-centre. The fix is to store `offsetMin.x` unnegated, so the later negation gives a right inset equal to the left one, which is what the existing comment says should happen. I keep the single negation at the assignment because the button branch probably depends on it. A test should check that without a button, `offsetMax.x` equals `-offsetMin.x`.

When the banner is shown from data, it activates itself and calls `SetText`, but `data.IsPink` is never applied. I will call `SetColorMode(data.IsPink)` right after `SetText`. `SetColorMode` probably already exists in this class, since nothing else changes alongside it, but I should confirm its signature takes a bool. A test should show the banner once with `IsPink` true and once with it false, and check that the colour mode changes each time, including when an earlier call left a different mode.